Auto-filling the defense lineup takes the first five entries of the power-sorted girl list whether or not they are shown. If fewer than DEF_MAX_COUNT entries exist, it fails with an index out of range. Hidden tiles also get placed. Afterwards the defense count reads five regardless of how many cards were actually placed. Auto-fill should place only visible cards, up to the limit, without crashing, and report the real count.

Today, after SortForOther(SortType.PowerSort), the loop runs i from 0 to DEF_MAX_COUNT. For each index it calls RemoveGirlFromList and AddGirlToDef on mMagicGirls[i], then hard-codes mDefNum to DEF_MAX_COUNT. A short list goes out of range. Entries whose tBg is inactive, the hidden tiles, get moved into defense as if they were real cards. mDefNum can then disagree with what actually sits in the slots.

I'll walk the whole list with two conditions: stop at the list's Count, or once mDefNum reaches DEF_MAX_COUNT. I skip entries where tBg.active is false, and increment mDefNum only for placed cards after resetting it to zero first. Capping the index alone would still let hidden tiles through. A test should cover a list shorter than five, a list with hidden tiles mixed among the top entries (they must be skipped and later visible ones taken), and a check that mDefNum equals the number placed. Whether the removal changes indices during iteration needs a look, since RemoveGirlFromList may modify mMagicGirls while I index into it.